Under Mono, opening the transfer form (frmPrevodka) breaks while its grid columns are being set up, and the receipt form has the same problem. The goods and quantity columns, plus the rental price column for loans, should appear normally, and users should still be able to add rows afterwards.

Right now frmPrevodka binds dbgData2 to VsechnyPohyby and then adds the ZBOZI combo column, the POCET column and, when Smer is SMER_PUJCIT, the PUJCOVNE currency column. All of this happens while the grid's new-row line exists. When Mono adds an auto-sized column, it sizes that column over the new row before giving the new row a cell for it, so the setup goes wrong. My fix is to turn AllowUserToAddRows off before the Columns.Add calls and turn it back on after the last one, whether or not the rental column was added. Then sizing only runs over real rows, and the new row is rebuilt with every column in place.

The alternative would be to stop the columns from auto-sizing, but that changes the layout on every runtime. The toggle removes the window in which Mono fails. frmPrijemka needs the same wrap around both of its column-building branches. A test should open the form for a loan and for a plain transfer and check that the grid shows its columns with a working new row.